When a generated file path is longer than the allowed maximum, the name-shortening step cuts too few characters, so the result can still exceed the limit. Over-long names should be trimmed so the final path ends up exactly one character shorter than the maximum.

The trimming in CreatePath drops `tempPath.Length - maxLen - 1` characters from the name. The comment above it describes the intended result: a path one shorter than maxLen, so 260 with maxLen 255 should lose 6 characters. The current arithmetic removes only 4, which leaves 256, still over the limit. The sign on the 1 is wrong, so the fix is to use `+ 1`, which gives exactly `maxLen - 1`. The numbered-copy branch inside the retry loop has the same offset before it subtracts room for the "(n)" suffix, so I correct both together. Otherwise the loop's `>= maxLen` check can keep trimming too little on each pass.

Trimming more means a name that is barely long enough now hits the negative Substring length the comment already warns about, a little sooner. A test should pin the exact length: a path with maxLen five below its length should come back six shorter.